The soft-exception codes reported from the WinUI panels are a mix of opaque numbered names and ad-hoc names, so a support report does not say clearly which operation failed. In this view configuration panel, a failed view update is filed under a generic view-error code. Each report should carry a consistent, descriptive code that names the specific operation. The panel also needs to keep compiling against the renamed property-change argument of the AtomicObjectProperties constructor.

This panel does two things that depend on other code. CreateUIControls builds two AtomicObjectProperties editors, one for ViewConfigurationObject and one for ViewAttributeConfigurationObject. Each gets ViewPropertyChanged through the named argument itemChanged. The catch block around the view update shows a message box and then reports a soft exception with ExceptionCode.Ex0137_ViewError. That numbered name only tells support that something went wrong with a view.

The exception codes are being renamed across the WinUI project to one descriptive EXCEPTION_* scheme. Other handlers already move to names like EXCEPTION_RELEASING_MUTEX and EXCEPTION_CHANGING_ACTIVE_VIEW. This catch should name the operation it guards. The surrounding method probably updates an attribute's position within the view, so EXCEPTION_UPDATING_ATTRIBUTE_POSITION_IN_VIEW fits. I will leave the user-facing message text and its title unchanged, because only the reported code needs to change. The AtomicObjectProperties constructor's change-handler parameter is now initValueChangedEventHandler. Both call sites here pass it by name, so they must use the new name or the build breaks. Passing the argument by position would avoid the rename, but it would hide which optional parameter is meant, so I will keep the named form.

I also need to check that the old enum members are not still used anywhere else in the project. Nothing in this panel's behaviour changes. A check should confirm two things: that editing either properties editor still fires ViewPropertyChanged, and that a failure during the update reports the new code.